Drawing code that places bolt maps on a canvas can only create one empty and then set its position, layout type, row and column spacings and bolt size field by field. It should be possible to create a ready-to-draw bolt map in one step, with a single diameter used for both bolt and hole.

Today a Boltmap starts from the parameterless constructor, which builds the map and hooks MouseLeftButtonUp on _TheBoltmap. Each caller then fills in InsertionPoint, _Type, _RowsDist, _ColumnsDist and the diameters itself, which is repetitive and easy to get wrong. I will add a constructor taking the insertion point, a BoltmapType, the row gaps, the column gaps and one diameter. It chains to this() so the mouse handler wiring stays in one place and is not duplicated. It stores a fresh Point built from the given X and Y, and assigns the same value to both _HoleDiam and _BoltDiam, because these callers do not tell bolt and hole apart.

Edge cases: the two EC3Collection<double> spacing lists are kept by reference, not copied, so a caller that changes them later also changes the map. A caller that needs a larger hole probably has to set it after construction, and that still needs a look. The callers that should switch to this constructor also need to be found and changed. A test should check that a newly built map has the given type, point and spacing instances, equal bolt and hole diameters, and a working click handler.